The settings class that reads and writes key/value pairs holds four nearly identical methods for storing arrays (string, int, bool, double), plus four matching methods for reading them back. Each copy runs the same loop over "key.index" entries. This makes the class longer than it needs to be, and any change to how array entries are keyed has to be made in eight places. I want the repetition collapsed so that each array overload is a single line. The public Set/Get signatures and the behaviour must stay exactly the same: same keys, same in-place fill, and missing entries keep their current value.

Today each of the four array Set overloads loops from 0 to array.Length and calls the scalar Set with key + "." + i. The four array Get overloads run the same loop and assign array[i] = Get(key + "." + i, array[i]), so a missing or unparsable entry leaves the element as it was. That last point is what the comment above the Get overloads promises. The only thing that differs between the copies is which scalar overload gets called.

I plan to add one private generic helper for writing and one for reading. Each takes the key, the array, and a delegate: an Action<string, T> for writing and a Func<string, T, T> for reading. Each public overload then becomes an expression-bodied one-liner that passes the method group Set or Get. Overload resolution on the method group against Action<string, T> or Func<string, T, T> picks the matching scalar overload for each element type. For example, for int[] it binds Set(string, int) and Get(string, int), so formatting and parsing stay with the existing scalar methods. The helpers can be static because the instance is captured in the delegate.

I considered a single generic public Set<T>, but it would need type tests or a converter. It would also let unsupported types through at compile time. Keeping the four typed overloads preserves the current API and the compile-time checking. The delegate calls add a small cost per element, which is negligible for settings I/O.

Edge cases: an empty array writes nothing and reads nothing, as before. A null array still throws at array.Length, as before. The bool scalar Set and Get probably exist in the unshown part of the class, and the bool array overload depends on them binding correctly, so I need to check that. A test should round-trip each array type through Set and Get and check the "key.0", "key.1" key names. It should also confirm that reading into a pre-filled array with a missing index keeps the original value.